The network request code is full of bare numbers: request types, chunk types, error codes, timeouts and a priority threshold. Comments have to explain each one, for example "request types 4 and 21" or "code -61". Anyone reading or changing it has to guess what each value stands for, and the values can quietly drift from the project's shared protocol and network-manager definitions. The request code should use the project's existing named definitions for these values. Behaviour must not change: listeners must get the same error codes, the same timeouts and the same retry and session handling.

Today `process()` starts from a 45000 ms timeout and raises it to 90000 ms when the request type is 4 or 21. The response reader adopts the server's session id only when the type is 8. It treats chunk type 1 as end of transmission and chunk type 0 as an error chunk. Errors go out as raw negative codes: -1 for network or configuration failures, -2 for unexpected exceptions, -3 for timeouts, -9 for HTTP status problems, -60 for the unsupported chunk 100, and -127 for access-denied cases. `onError` treats -61 specially: it cancels the request and hands it to `handleSessionExpired`. `handleRecoverableError` treats a base priority of 50 or more as blocking. Each of these numbers lives only here, explained by a comment, if at all.

This matters because these values are shared contracts with the server and with the rest of the networking layer. The protocol and network manager are the natural homes for them. If a code is renumbered there, this class would silently keep the old literal. So I want every one of these literals replaced by the matching named value from `Protocol` or `NetworkManager`. The comments will then describe intent, such as route requests, login requests or an expired session, rather than numbers.

The main risk is picking a name whose value differs from the literal it replaces. Before relying on the names, I need to check each one in `Protocol` and `NetworkManager`. `REQUEST_ROUTE` and `REQUEST_MANUAL_ROUTE` must together cover 4 and 21, and `REQUEST_LOGIN` must be 8. The two chunk-type names must be 1 and 0. The error names must map to -1, -2, -3, -9, -60, -61 and -127. `USER_BLOCK_TIMEOUT` and `ROUTE_BLOCK_TIMEOUT` must be 45000 and 90000, and `PR_USER_BLOCKING` must be 50. Since nothing else changes alongside this class, those definitions presumably already exist with these values, but I'll confirm each one.

Types need a look too. `onError` and `handleRecoverableError` take an `sbyte`. A literal like -1 converts implicitly, and the old code cast -9, -60 and -3 explicitly. A named constant only converts without a cast if it is itself declared as a constant of a type that fits. If the error codes are declared as `int` fields, this will not compile. The timeout names have to fit an `int`, and the request and chunk type comparisons just need compatible numeric types.

For the millisecond conversions I'll divide by `TimeSpan.TicksPerMillisecond` instead of 10000. It has the same value and makes the old explanatory comment unnecessary. I'll leave the `type == 100` branch alone, because I'm not sure there is a protocol name for chunk 100.

A test should pin down behaviour rather than names. Route and manual-route requests should get the longer block timeout, and other requests the shorter one. Only login responses should update `NetworkManager.s_sessionID`. An end-of-transmission chunk should end the response. A session-expired error code should requeue through `handleSessionExpired` instead of reaching the listener. A timed-out request should report the same code it did before. Recoverable errors at exactly the blocking priority should follow the fixed-retry path, and anything below it should follow the time-window path.